The date condition editor of the filter dialog calls the shared date-to-string helper as if it were an extension method on DateTime. The helper is probably a plain static method on CUtil, so those calls probably do not resolve and the filter controls cannot be built. The date editor should build again. It must keep producing the same date text in its filter tokens: a single picked date, the start of a From…To range, and the end-of-day bound. That text is what users see in the condition box, and it is what later turns into the query.

When the user picks a date in this editor, it adds a Date token to m_FilterData.FilterToken.Sons. The token holds four things: its type, display text, the DateTime value and its parent token. In one case the operator is the plain date choice, and the token is preceded by an OR when earlier sons exist. In the other case the operator is From, and the editor emits From, the start date and To. It then greys the operator list until a second pick arrives, and that second pick is stored as the end of that day, e.Start.AddDays(1).AddTicks(-1). In all three places the text comes from calling DateTimeToDateString with member syntax on the date. That form only works if the helper is declared as an extension method and its namespace is imported. My reading is that the helper is an ordinary static member of CUtil, which would explain why these calls are the ones that fail.

One option is to turn the helper into an extension by adding `this` to its parameter. I would rather not. That also forces constraints on the declaring class, and it changes how every other caller can bind. Calling CUtil.DateTimeToDateString(date) directly is local, and it uses the helper exactly as it is declared. I keep the existing (DateTime) cast on e.Start so the argument type is unchanged, and I leave the token values and the enabling and disabling of controls untouched. I should still search the other filter editors, such as the number and send-to ones, and any other callers for the same member-call form. Any I find get the same treatment.

A test should pin down what the tokens contain. A single picked date must produce a Date token whose text equals CUtil.DateTimeToDateString of that date. A From…To pick must produce From, the start-date token, To, and an end token whose value is the last tick of the chosen day and whose text is formatted by the same helper.